In the main menu view that sets up the player model, the local holding the animation loader is named `ancoder`. The name is unclear and reads like a typo. It should be renamed to something that says what the component is, so the setup code is easier to read and maintain.

The view spawns the player model at a spawn point and copies the spawn point's local rotation onto it. It then destroys the spawn marker and adds a SkinAnimationLoader component. That component gets applyRootMotion set to false, skipUiMode set to false and ItemName set to "default". The reference to it lives in a local called `ancoder`, which says nothing about its type or role. I want to rename that local to `skinAnimationLoader` so it matches the component type.

The variable is local to this method. Every use of it is in the three assignments that follow, so the rename touches nothing outside this block and no other file depends on it. Behaviour does not change: the same component is added and the same three fields are set to the same values, in the same order. No new test is needed beyond checking that the project compiles and that the menu player model still loads its default skin animation.